The Debug Window test checks only that "Backup to XML" writes a file containing the starter content. Nothing checks that "Restore from XML" brings the data back. Nothing checks that the app still works after a restore. The test should rename an activity after the backup and then restore. It should confirm that the old name is back in the database and that no error dialog appears. It should confirm that the activity list still loads the restored rows and that a new activity is still saved.

Today the test turns on debugMode, clicks "Debug Window", presses btnBackupToXml, hides the form, and asserts that backup.xml contains "Get started with Accomplice". The restore path, btnRestoreFromXml, is never exercised. A restore could fail quietly, leave the database unchanged, or leave cached in-memory objects out of step with the new rows, and nothing would notice. I want a round trip. I create an activity named "h30 backed up" before the backup, rename it to "h30 renamed" in memory, then restore. After that I count rows by name with CountInDatabase: one with the original name and none with the renamed one. I also take the list that Run returns and assert it is empty, so any message raised during backup or restore fails the test.

A database check alone does not show the UI survived, so I also check the app afterwards. I call LoadFilterList on the dashboard's listsViewer with the "Everything" filter list and read the names from ActivitiesList.GetFilteredInActivities(). That covers a list click against the restored data. Then I create "h30 after the restore" and assert it reaches the database, which probably catches stale connection or cache state left by the restore. I rename the test to match. The new checks stay inside the existing try/finally, so debugMode is still reset if an assertion fails.